Two problems in the Symbio write path. Changing the state of an element we know only by its id, such as an element read before a new version was created, does not find the element's transitions, so the release fails. When a write is large enough to be split into batches and one batch holds an element with many children, elements come back duplicated and are written more than once. A failed batch is also skipped quietly, so the caller gets a partial result with no error. Each element should be written and returned exactly once, and a failed batch should raise its error.

When an element has a target state and no shortcut applies, the state-change code asks the API for transitions using `symbioElement.VersionId.ToString()`. If `VersionId` has no value, that call gets an empty string, so no transitions come back and no external transition to the target state is found. The element still carries an `Id`, so I will use the version id when there is one and fall back to the id when there is not. The version id stays preferred, which keeps the current behaviour for elements that have one.

The batching bug is in `CreateOrUpdateElementsSafeAsync`. For a batch where some element has more than PAGESIZE children, it calls `CreateOrUpdateElementWithManyChildrenAsync` with the whole `elementCollection` and the shared `result`, then adds `res.Elements` to `result` again. So every element of the full input is written again for that batch, not just the batch's elements. If the callee appends to the `result` it is given and also returns it, the entries are doubled, which I should confirm there. Passing only the current batch, `new ElementCollection(item)`, with a new empty collection for its result keeps each batch separate, and the single `AddRange` afterwards adds each element once. I will still check that the `ElementCollection` constructor taking a list builds what the callee expects.

The catch block logs the API error and then continues. The doc comment says this on purpose: with more than PAGESIZE elements, a failed batch is skipped and the result can be short. Callers cannot tell that anything was lost, so I will rethrow after logging and rewrite the comment to say that later batches are not written. Anyone who relied on partial success will now see an exception, so the callers of `CreateOrUpdateElementAsync` probably need a look.

Two blocking waits use `.Result`: the one on `GetInfoAsync` for mandatory languages, and the one on the plain batch write. `.Result` wraps failures in an `AggregateException`, so the log shows the wrapper, and the `ApiException` check in the catch probably misses the real error. `GetAwaiter().GetResult()` throws the inner exception as it is. I am not removing the blocking itself here.

For tests, the first should create a role, release it, create a new version, and then release an element built with only the role's `Id` and a released state. It should check that the state change returns true and that the platform reports the element as released. The second should write a parent with 21 children plus 20 sibling elements. That is probably more than one batch, with the parent taking the many-children path. It should assert that the returned ids match the input ids exactly, with no duplicates, and that the parent ends up with 21 children.